Setting stopMoving on the player controller halts the player for only one frame. On the next frame a still-held arrow key carries the player on again. Stopping the player should behave like releasing a held on-screen button: the player stays stopped until an arrow or Space is pressed again.

Today, when stopMoving is set, Update calls player.StartMoving(0) and player.PlayerJump(0), clears the flag and returns. The stop therefore lasts one frame. After that, a held arrow key drives the player again. A zone or dialogue that sets stopMoving probably expects the player to stay put, and a single frame does nothing noticeable. I'll leave stopMoving set, and keep zeroing movement and jump every frame, until a fresh press arrives. For that I use GetKeyDown on LeftArrow, RightArrow or Space, not GetKey. A key held from before the stop must not count as a new press, because a let-go on-screen button has to be pressed again too.

On the frame with a fresh press, I clear the flag and, with no early return, fall through to the normal input handling, so that frame's press takes effect at once. X, the shoot key, is not among the keys checked, so pressing X does not end the stop. I'll update the doc comment to match. A test should set stopMoving while an arrow is held and check that the player stays still over several frames. It should then press an arrow again and check that movement resumes.